The symbol server's assembly filter values have terse names (All, ExceptFramework, OnlyAssemblyExplorer…) that don't match how the manager, the status-bar indicator or the options page describe these choices. Code that reads those names should use the same wording as the UI it backs, so the mapping stays obvious.

Today SymbolServerAssemblyFilter has five members: All, ExceptFramework, ExceptGac, ExceptNuGetCache and OnlyAssemblyExplorer. The switch statements that build filterText in the manager and the status-bar indicator, and the RadioOptionPoint list on the options page, all use these short names. Each place labels the choices differently, though. The manager says "all assemblies except those from GAC", and the options page says "All except GAC assemblies". Renaming the members would break stored settings and any callers I don't touch. So I'll add aliases with the same underlying values: one set for the manager and indicator wording (AllAssemblies…, AllAssembliesOpenedInExplorer) and one for the options page (AllExceptDotNetFramework, OpenedAssemblies…). I'll keep the originals as the canonical members.

Because the aliases share values, the switches still have exactly one case per value, so no duplicate-case errors. ToString and settings serialization will probably still produce the first-declared names, but that is worth checking. The options page keeps All for its first radio point, since that group has no distinct alias for it. A test should check that each alias equals its original numerically, and that a stored setting round-trips unchanged.